Several interactive objects are broken in play. Using a furnace, campfire or well does not bring up its panel, so fuel cannot be burned, fish cannot be cooked and sea water cannot be turned into a drink. A garden bed taken from a quick slot cannot be placed, and its panel does not appear when it is used. Harvesting a bed wipes out the seeds still sitting in it. Remaining-time labels also drop whole days, so a two-day timer reads as a one-hour one. All of these should work, and end-to-end tests should guard them.

I start with the timer, since it is the simplest. GameHelper.GetLocalizedTimeSpan builds its text from timeSpan.Hours, which is only the hour component. Anything over a day loses the days. Switching to the integer part of TotalHours keeps the existing "h: m: s:" format while counting days as hours. A unit test with a span of two days, one hour, thirty minutes and five seconds should read "h: 49 m: 30 s: 5". That fails today and pins the intended behaviour.

The panels are a bigger problem. The inventory window's init calls Init on the craft, box and garden bed panels but never on the convert panels. When it shows, it only toggles InventoryBoxPanel. The garden bed panel and the convert panels never react to the show parameters. Callers probably already pass "garden_bed_panel", "item_convert_panel" and "startable_object", but that still needs a look. I want every convert panel initialised. Each one should switch on only when "item_convert_panel" matches its PanelName, then be handed the IStartable. The garden bed panel should follow the presence of its key and receive the GardenBedController. PanelName is currently an auto-property. Unity probably cannot serialize that, so the furnace, campfire and well panels have no way to carry distinct names set in the editor. A public field fixes that, and I prefer it to hard-coding names in the window.

Garden beds need two fixes. The item-selection chain has branches for ground-placed and custom construction items but none for ItemFarming, so selecting a bed from a quick slot does nothing useful. I add a FarmingItemController, initialised like the others with NoHands, plus a branch that selects it. On harvest, the controller writes the harvested item into MainInventory.Slots[0] directly. Whatever seeds remain there are discarded. The leftover stack should go into the player's inventory before the slot is overwritten, and only when the slot is not empty.

On the test side, I need a way to drag between UI slots, so I add a press/release helper that moves an item from one named slot to another. GroundItem has to accept a saved InventoryList. The well test needs this because the can of sea water must already sit in the well's inventory when it loads, and other converters default to null. A small UseConverter helper places the converter north of the player, looks down at it, uses it, runs the commands, then looks and saves. ConverterSlot reads one inventory slot back from the saved ground item.

The converter test checks behaviour, not just that a panel appears. The furnace must hold metal_fragment 2 in its output, leave its input empty and leave no wood with the player. The campfire must produce grilled_fish. The well's output icon must show tincan_water, and thirst must end above 1900 after start and stop. No output may contain "Exception".

For the garden bed, planting three lettuce seeds from a fresh placement should show the "Lettuce" title and a countdown in the mid-teens of seconds. The saved bed should record plant_lettuce with two seeds left. A second run loads a bed that was started a minute ago, which is an edge case that relies on the saved StartTime. Harvesting it should leave the player with three lettuce and the two leftover seeds, and an empty CurrentPlant. The leftover-seed count is exactly what the harvest fix protects.